The exit trigger reacts to any collider, not just the player. An enemy, projectile or other object entering or leaving it can make the game think the player is standing at the exit, or cancel the player's presence there. Only the player's presence should count.

Right now `OnTriggerEnter2D` sets `staying` to true for every collider, and `OnTriggerExit2D` clears it for every collider. Only the hint child is toggled inside the `Player` tag check. So any tagged or untagged object crossing the trigger flips `staying`, and whatever reads that flag, probably an input check elsewhere in this class, can let the player leave without being there, or block them after something else passes through. The simplest fix is to move both assignments inside the existing tag check, so the flag and the hint follow the same condition. I drop the comment that describes the old any-collider behaviour.

One edge case stays: with more than one collider tagged `Player`, the first exit clears the flag while another is still inside. That needs a look if the player has several colliders. A test should put a non-player collider into the trigger and confirm `staying` stays false. It should also confirm that a non-player exiting while the player is inside leaves it true.